The font-embedding interop code is hard to read and maintain because the callback delegate types in the native declarations for TTEmbedFont and CreateFontPackage have meaningless, unpronounceable names. Someone reading the code cannot tell which delegate handles writing embedded font data and which allocate, resize or free the package buffer without tracing every use. Each callback type should have a name that says what it does, both in the extern signatures and where the delegates are created. Runtime behaviour and marshaling must stay exactly as they are.

Today the extern declaration of TTEmbedFont takes its write callback as a parameter typed xqJSWakVgxJ21QaFfPy. CreateFontPackage takes three callbacks typed SS37owkOfeLPcHllvET, NAbJnGkEUsP98siod2X and GZjIQskQkqGESowW26i for allocProc, reAllocProc and freeProc. In the code that packages the font, those types are instantiated over AllocateBuffer, ResizeBuffer and FreeBuffer and kept in locals so the native call can use them. The parameter names make clear what each slot is for, but the type names do not. Why they are named this way is unclear. Anyone editing one of these signatures has to cross-reference parameter positions to know which delegate belongs where.

I want to rename the four delegate types to names that match their role: a write callback for embedding, and allocate, reallocate and free callbacks for the font package buffer. I could instead add using aliases at the top of the file. That would leave the unclear declarations in place and give every type two names, so a real rename is cleaner. The declarations themselves probably live in another file, and that file has to change at the same time. I also need to search the project for any other place that names the old types, because any reference I miss will stop the build.

The main risk is changing behaviour by accident. Only the type names should move. The delegate signatures, any UnmanagedFunctionPointer or calling-convention attribute on them, and the parameter order in both extern methods must stay identical. Otherwise the marshaler could build a different thunk, and a mismatched calling convention would break at runtime rather than at compile time. I'll check the declarations before and after renaming. The locals alloc, build and freeProc stay as they are, so the comment about keeping the delegates alive through the native call still holds. The local called build holds the resize callback, which is a slightly misleading name, but renaming locals is not part of this change.

I'm deliberately not touching the DllImport attributes, entry points, character sets or the MarshalAs annotations on the buffer and keep-list arrays. The hard-coded glyph list of 65, 66 and 67 passed to subsetting also stays as it is.

For verification, the project must compile with no remaining references to the old type names. Beyond that, a test should run the embedding path end to end. It should build a font package and embed a font with the sample glyph list, then check that the produced bytes match what the code produced before the rename. That pins down that the callbacks are still wired to the right native slots and marshal the same way.